When a CTRC generates a purchase delivery, the net weight is always divided by 1000 to get the quantity. That only works when the item's unit of measure is the ton. Items bought in other units (for example, a unit with a multiple of 60) end up with wrong delivered quantities and per-unit prices. The delivery should use the item's actual unit-of-measure multiple.

Right now the delivery quantity is computed as (decimal)this.PesoLiquido / 1000. That hardcoded 1000 assumes every purchase-order item is measured in tons. The item already knows its unit through item.UnidadeDeMedida, and UnidadeDeMedidaBO has a Multiplo. So I'll divide by item.UnidadeDeMedida.Multiplo instead of adding a special case per unit. Going through the unit object keeps it as the single source of truth. In the test, the item's unit is resolved through the repository's ConsultaUnidade. One edge case: a Multiplo of zero would throw on division. I'll leave that to the unit data for now, but it probably deserves a look.

The existing test C5_07 fixes Multiplo at 1000m in its fake unit. I'll turn the multiple into a theory parameter and keep the two current cases at 1000, so the ton behaviour stays the same. Then I'll add a case with weight 30000, net value 1000 and multiple 60. That should give a quantity of 500 at a price of 2. It confirms that both quantity and price follow the unit, not a fixed divisor.